Kiosk Lua scripts call kernel.sessionstartnew2 and kernel.sessionend2, but the engine has no shopping-session service behind them. Sessions should be kept by id, the last one started should be current, and each should end as either complete or abandoned.

The engine's start-up registers debug, preference, view and resource-bundle services with the locator, but nothing for shopping sessions. The Lua session calls probably resolve the session service from the locator, so they have nothing to work with. I plan to add an in-memory service that holds sessions in a concurrent dictionary keyed by id. When the caller gives no id, it generates a GUID. The session started last becomes current until another one is set. I will register it next to the other services. A single current-session field is enough here, since the kiosk serves one customer at a time.

Each session starts Open. End marks it Complete only while it is still Open, and Abandon records a reason only while it is still Open. So a session that times out and is then ended stays Abandoned, and ending a session twice does nothing. Looking up a null or unknown id returns null and does not throw. The test should start two sessions from Lua and end the first one. It should then abandon the current session and call End on it afterwards. It checks three things: GetSession on the id returned to Lua gives the same instance as the current session, that session stays Abandoned, and the first session is Complete.